The plugin's ribbon commands (export, edit, project parameters, topology) refer to the core diagram library by the short name `SingleLineDiagram.…`. Inside the `JaldeMex.EAP.Plugin.*` namespaces that short name can resolve to the plugin's own `JaldeMex.EAP.Plugin.SingleLineDiagram` namespace instead of `JaldeMex.EAP.SingleLineDiagram`. Then the types are not found or the wrong ones are picked. Every reference to the core library from these commands should point at the intended namespace without ambiguity, so the plugin builds reliably. The export, edit, trace and topology behaviour must stay exactly as it is.

This export command, like the other ribbon handlers, names core library types in partly qualified form: `SingleLineDiagram.SLDComponent`, `SingleLineDiagram.Model.Composites.SldComponentTracer`, `TraceParam`, `StreamTypeEnumeration.Upstream`, `SLDSocketLoad` and `SLDCable`. It does so in declarations, in the upstream trace that chooses between the LV and MV templates, and in the type checks that fill the SocketLoad and cable columns. The code lives in `JaldeMex.EAP.Plugin.Ribbon.Export`. C# resolves the leading `SingleLineDiagram` by walking outward through the enclosing namespaces, so it reaches `JaldeMex.EAP.Plugin` before `JaldeMex.EAP`. The plugin has its own `JaldeMex.EAP.Plugin.SingleLineDiagram` namespace (the Edit handler already imports `JaldeMex.EAP.Plugin.SingleLineDiagram.Graphics`). Lookup therefore probably stops there, and `SLDComponent`, `SldComponentTracer` and the rest are then looked for in the wrong place.

The cause is lexical name resolution, not logic. The fix is to write the full `JaldeMex.EAP.SingleLineDiagram` path wherever the core library is meant. That also applies to the `using SingleLineDiagram.Model.Composites;` directive in the Edit handler. I have other options, such as a `global::` prefix, a per-file alias like `using Sld = JaldeMex.EAP.SingleLineDiagram;`, or relying on the `using JaldeMex.EAP.SingleLineDiagram;` that some files already have and dropping the prefix. The alias adds a new name that readers must learn in each file. Dropping the prefix would make bare names like `Utils` ambiguous again, since both namespaces are in scope. Full qualification is verbose, but it is explicit, works the same in every file, and is already how `JaldeMex.EAP.Plugin.SingleLineDiagram.Graphics.Rectangle` is written.

The same edit is needed everywhere the short form appears. That includes the topology rebuild with `TerminalSynchronizer`, `ComponentInfo` and `TopologyBuilder`. It includes the level/column trace that calls `Utils.Instance.Dwg.UpdateAttribute`, the `SLDProjectParameterPropogator` cast in the project ribbon, and the `GetBlockName`, `GetEntity`, `GetDynamicProperty` and `EraseEntity` calls in the edit handlers. Other files probably have more occurrences, and I'll search the whole plugin for any remaining `SingleLineDiagram.` that isn't preceded by a namespace.

Behaviour must not change. The direct casts to `SldComponentTracer` and `SLDProjectParameterPropogator` still throw if the object is the wrong type. The `is SLDSocketLoad` and `is SLDCable` checks must still target the core types. If they bound to a plugin type with the same name, they would quietly turn false, and busway-vs-cable columns and the SocketLoad label would change without any error.

For verification, the main check is that the plugin compiles with no ambiguity errors. Beyond that, a test should fix the export outcome. A source with a NetSource upstream should still select the MV template. A cable feeder should still fill the conductor-type and insulation columns, while a busway feeder leaves those columns empty. A socket load should still be labelled "SocketLoad".